Several methods in NetworkManager use throwaway names such as `tempData`, `tempInt` and `temp` for values that have a clear meaning: the parsed server response, the HTTP-style status code, and the player's updated magic stone count. This makes the error detection and currency update paths harder to read and review. There is also a redundant cast on the player id when building a friend request list. I want these local names to say what they hold and the needless cast gone, with no change in runtime behaviour, so the networking code is easier to maintain.

Today `CheckForErrorStatusCode` parses the incoming string into a JSONObject called `tempData`. If it has a "status" key, it reads that number into `tempInt`, logs it, and returns false when it equals 200. The download handler around line 251 also parses `dload.text` into `tempData` and calls `failCallback` when a "status" key is present. The two magic stone update paths add `amount` to the player's current `magic_stones` and store the sum in `temp` before writing it into a Hashtable. None of these names tells the reader what the value is, which matters most in the status check, where the meaning of the number drives control flow.

I will rename the parsed objects to `response`, the status integer to `statusCode`, and the stone sum to `magicStones`. These names match the JSON keys and the HTTP-like semantics. A shared helper that parses the response and reads the status would cut the duplication, but it would change structure. For now I want a pure rename that is trivially reviewable. I am leaving `tempMission` alone, because it sits next to the stone update and stays out of scope here.

In the friend request coroutine, `friend_requests` is a `List<int>`, and the code casts `GetPlayerId()` to int before adding it. I am dropping that cast, which only compiles if `GetPlayerId` already returns int or a type that converts to int implicitly. I still need to check its signature in DBManager. If it returns a long or a double, the cast has to stay, or the call would fail to build. Every other statement keeps its logic: the same 200 comparison, the same Debug.Log of the code, the same Hashtable keys.

All renames are local variables inside single methods, so no callers or other files are affected. I have to make sure each new name does not collide with an existing local or field in the same scope, for example another `response` variable in the enclosing coroutine. No new behaviour needs testing. A compile plus a quick smoke run of the error check, a stone purchase and a friend request should confirm nothing changed.